When a guest checks out with a receipt moved to a split bill, checking out produces two bills, a main bill and a split bill. When "Print Bill" is ticked, only the main bill is printed today. The split bill never reaches the printer, so the guest does not get the bill for the split receipt. Every bill produced by a check-out should print.

At the end of the check-out routine, the code sets G_GCNo to MainCno, the first non-split bill number. If CBBill is checked, it sets VBBillPrintType to 0 and shows Frm_VBReportViewer once. The loop that writes the bill records already produces a Cno per bill, split or not, but only the main one is kept. So a split bill is posted but never printed. I plan to collect every Cno into a list inside that loop. When printing is requested, I step G_GCNo through the list and show the viewer once per bill. After the prints, I set G_GCNo back to MainCno, so anything that reads it after this routine probably still sees the main bill as before. The viewer reads G_GCNo, so the loop variable has to be that global. Building a combined report instead would mean changing the viewer, which I don't want to do.

A test should tick CBBill and check that the viewer runs once for each bill number the check-out created. A check-out with no split should still give a single print. The Browse grid's "Bill No." picks the top bno from billhist1 for the brno, so I also restrict it to the non-split bill by lowest cno. It then shows the main bill rather than whichever bill comes first.